On a scroller slot in the dashboard, pressing a scroll button starts a repeat timer. If a press arrives with no matching release, the previous timer keeps ticking and scrolling continues on its own. Each press should leave only one active timer, so scrolling stops when it should.

Right now the press path, which runs when bit 0x10 of GlobalType is set and ParentSlot.GlobalType.IsScroller() is true, calls CreateTimer. CreateTimer assigns a fresh windows::Timer to ScrollTimer and hooks OnScrollTimerTick, but it overwrites the old reference without stopping it. The existing comment even admits this: a down with no up leaves the old timer running. Nothing references that timer any more, so it can never be stopped, and it keeps firing ticks.

The fix is to call DestroyTimer at the top of CreateTimer. That covers every caller, not only this press branch. Doing it there beats patching the press handler alone. DestroyTimer probably already copes with a null ScrollTimer, since it is presumably also called on release, but I still need to check that. I'll rewrite the comment to match. A test should fire two presses with no release, then one release, and confirm that ticks stop and only one Tick handler was ever active.